The command-line registry helper's Execute method is hard to follow. Its local variable names don't match what they hold. The text that is handed to the registry writer as data is stored in a variable called `type`, while the actual registry type lives in `regType`. The subkey path is just `key`, the value name is `val`, and the operation switch is `opp`. Anyone reading or extending the /add and /delete handling has to work out these meanings each time. The names should describe their contents. Behaviour, argument parsing and the calls made must stay exactly as they are.

Execute reads the operation from args[0] and collects the root key into hkey. It then builds up three space-joined strings from the argument segments. The first is a subkey path, which has the root key prefix cut off with key.Remove(0, hkey.Length + 1). The second is a value name, and the third is the value's data. It then takes args[typeIndex + 1] as regType and dispatches on "/add" or "/delete". The trouble is purely in naming. The data string is called `type`, and it is passed as the fourth argument to WriteInRegistry, right next to `regType`. That makes the call read as if two types were being passed. `key` and `val` are vague, and `opp` looks like a typo.

I'll rename them. `key` becomes `subkey`, because it holds the path below the hive once the root is stripped. `val` becomes `valueName`, `type` becomes `data`, and `opp` becomes `operation`. These follow the usual registry vocabulary, so the WriteInRegistry(hkey, subkey, valueName, data, regType) call reads naturally. I'm keeping hkey, regType and the index variables (index, valIndex, typeIndex) as they are. typeIndex now loops over the data segment, so its name is a bit off too. Still, renaming it means touching every loop bound, and I'd rather keep this change narrow.

This is purely local: every use sits inside Execute, and the signatures of WriteInRegistry and CleanRegistry don't change. The /delete branch still trims data even though it never uses it. I'll leave that in place so the rename stays behaviour-neutral. A quick regression check should run /add and /delete with multi-word subkeys and value names. It should confirm that the same arguments reach the registry functions as before.